Test setup for rendering pages and components the way MainLayout presents them is duplicated. The page tests keep a private helper that renders the popover provider and cascades the theme. The map component tests repeat the theme cascade inline and skip the popover provider. Rendering should be set up the same way everywhere. Each test file should stop re-deriving the MudBlazor setup, and the map tests should still be able to pass their own component parameters.

Right now the page tests have a private static Render that takes the App. It renders MudPopoverProvider on app.Context, then renders the target component with a MudThemeProvider cascaded, built around a new MudTheme. The map component tests call app.Context.Render directly and add the same cascading theme by hand. They never render the popover provider, so the two suites disagree about what "as MainLayout shows it" means. The setup belongs to the harness rather than to each test class. Moving it into a public App.Render removes the repetition and makes the popover provider part of every render. I could promote the page helper to a shared static utility instead. But App already owns Context and offers Get, so an instance method reads naturally as app.Render<Reports>().

The map tests supply OnSiteClick and OnPriceReveal callbacks, so the shared method needs an optional parameter-builder action. It should run after the theme cascade inside the same builder lambda, and a null action should be skipped. The App file then needs usings for MudBlazor and Microsoft.AspNetCore.Components. Both test files can drop their MudBlazor using, and the page helper goes away. One thing to check: the map tests will now also render MudPopoverProvider. That should be harmless, but it is a change in what they render. The existing assertions on Brisbane, Metro, Regional and the contact form message should keep passing unchanged, and they are the check that behaviour is preserved.